Saving the startup settings damages the device's start batch file. Any lines after the start rows, such as "START %USER_APPL_EXE%", are dropped, so the chosen application no longer launches. A second save also loses the "rem $1 (don't delete this line)" marker that the first save wrote. The save fails outright when the browser has no start page set in the registry. A loaded external application path also keeps a trailing blank. Saving should keep the file intact and give the same result every time, and a missing start page should count as empty.

Here is what SaveConfigToDevice does now. When it reaches the "rem  Add your application and needed files here" line, it reads the next line. If that line has "$1" at position 4, it clears bOld and reads on without writing the marker. A file that already has the marker after the header therefore loses it on the next save, so a second save differs from the first. After the third start row is written, the loop breaks. Everything left in the reader is never copied, which is why "START %USER_APPL_EXE%" disappears. The start page lookup casts registryKey.GetValue("Start Page") and then calls StartsWith on the result. When the value is missing, that result is null and the call throws.

I can't just stop skipping the marker line everywhere. The skip probably exists so that a marker met outside this header path isn't written twice. So I'll set a bHeader flag when the header line is seen, and write the marker only when it follows the header. For the tail, I'll write streamReader.ReadToEnd() just before the break, so the rest of the file passes through unchanged. For the registry, I'll use GetValue with a default of "", so StartsWith sees an empty string. On load, Trim replaces TrimStart, because the quotes become blanks at both ends and the trailing blank should go too.

The test should delete the Start Page value and put it back in a finally block. It should save twice from a freshly loaded DialogDataStartup and check the exact file contents after each save. Those contents are the echo and header lines, the marker line, the commented and active SET rows, the added empty row, and the kept START line. Passing the identical-output check on the second save shows the marker survives. A related change to the display page makes a missing Angle or setupok value harmless, and it should get its own test.